The code generator that writes the XCP table, table database and database C files has accumulated redundant casts. The message writer is cast to `IMessageCollector` at some call sites but passed as-is at others. The size calculations wrap values in `(uint)` casts that appear to have no effect. This noise makes the code harder to read and suggests type conversions that don't happen. I want these spots cleaned up so the code states plainly what it does. The generated C files and the reported messages must stay exactly the same.

At the points where the tool loads the MotoTune XML and writes each generated C file, `messageWriter` is passed as `(IMessageCollector) messageWriter`. In the same block, the calls to `GenerateXcpTableDB_C`, `GenerateTableDB_C` and `GenerateDatabase_C` take `messageWriter` with no cast. They also call `messageWriter.Add(...)` directly. So the variable is probably already typed as, or implicitly convertible to, `IMessageCollector`, and the cast only repeats what the compiler knows. Before I drop it, I will check the declared type of `messageWriter` and the parameter types of `LoadMotoTuneDll` and `Write`.

The size routine switches on `TDB_DataModel.ClassID` and returns a byte size. It casts `Converters.SizeOfTypeID(v.Type)`, the products with `OrdArrayLen`, and `v.TextLen` to `uint`. If `SizeOfTypeID`, `OrdArrayLen` and `TextLen` are all already `uint`, every one of those casts is a no-op. If any of them is a signed `int`, removing the cast would not compile. For example, `int` times `uint` widens to `long`, which has no implicit conversion to `uint`. So I must confirm those types before relying on the cleanup. A successful build is the real check. Where the operands are all `uint`, the multiplication already happens in `uint`, so dropping the outer cast doesn't change overflow behaviour either.

The one subtle risk with the message-writer casts is overload resolution. If `Write` or `LoadMotoTuneDll` has more than one overload that accepts a type `messageWriter` converts to, the explicit cast currently chooses one. Removing it could make the compiler pick a different overload or report ambiguity. I will look at the overload sets of both methods. If each has a single signature taking `IMessageCollector`, nothing changes.

I'm deliberately not pushing this further. I won't change the declared types of `OrdArrayLen` or `TextLen`, and I won't change the return type of `SizeOfTypeID`. The goal is readability, not a change in the data model. The error paths stay as they are, including the "Could not follow prelookup" message and the default case. The control flow around `Options.XcpTableDB_C`, `Options.NoDatabase_C` and `UpdatedMotoTuneXmlPath` also stays untouched.

For verification, the build has to succeed without new warnings. A test should generate all three C outputs from a representative MotoTune XML before and after the cleanup and compare them byte for byte. The input should include scalar variables, a table with a resolvable prelookup, an ordinary array and a text entry. A second case with an unresolved prelookup should confirm that the same error message is still collected.